The test classes for the add-in forms each carry their own private copies of the same reflection helpers. These helpers find a control by designer name, read a field or property of an add-in object, pick an open child window by class name, and read and answer message boxes. In the text program tests these copies have already drifted from the shared steps. For example, message text is read there from one fixed Mono field name. The text program tests should use the one common set of helpers, so that a fix made in one place reaches every test class.

TextProgramTests defines its own private copies of several helpers: the BindingFlags constant Any, Ctl, Field, Child, MessageText and Note. Field walks the base types looking for a declared field, then a declared property, and throws if it finds neither. Child picks the MDI child whose type name matches. MessageText reads only a field named "msgbox_text" and falls back to the form's type name. The SharedSteps module now holds Friend-visible versions of all of these, as ModuleTests also needs them. In VB a class member shadows a module member of the same name. So as long as the private copies stay, this class silently keeps using its own versions, and the shared ones never reach it.

I'll delete the private copies and keep only the helpers specific to this class, such as Click and ProgramName and the resource-string lookup. I won't move Click or ProgramName into the shared module, because nothing else needs them yet. The one real behaviour change is in MessageText. The shared version scans the form's non-public string fields for a name containing "text", and otherwise returns the form's caption instead of its type name. Any assertion here that compares message texts collected through Note may therefore see different text when the fixed field is missing. Tests that look for a message inside the list probably still pass under Mono, since the scan should still find the message field, but I'll look over the checks that use Note.

Afterwards I'll check whether the Imports of System.Reflection here is still needed by what remains in the class. I'll also make sure that every caller of Ctl, Field and Child still compiles, since the signatures match. The existing tests are the pin: they should run unchanged. A failing test would point straight at the MessageText difference.